In the C and n / IPR data dialog, the Previous page and Next page buttons do nothing, so only the first of the five sensitivity pages can be viewed or edited. Pressing OK also does not register as acceptance, so what was entered is never committed and the plots are not redrawn. The permeability entered on a page is also saved as a model-skin parameter instead of as that page's pseudo-radial permeability for the current analysis type. The buttons should move between the five pages and wrap around at either end. Edits should be kept per page, and OK should commit them.

The buttons btn_PreviousPage and btn_NextPage are laid out in the designer section but have no Click handlers, so they are dead. The OK handler runs its checks, returns early on a failure, and otherwise calls this.Close() without setting DialogResult. The caller in the main form only commits C and n pages and redraws when ShowDialog returns DialogResult.OK, so today a successful OK is treated the same as Cancel. That is the commit bug, and the fix is to set DialogResult.OK just before closing.

For paging I add two handlers. Each first calls ReadMoreCandnData to store the page being left, then steps CobjPS.iCurrentIPRPage. Forward is (page + 1) % 5 and back is (page + 4) % 5, so page 0 wraps to the last page and the last page wraps to page 0. The count of 5 matches N_NUM_DELIVERABILITY_PLOT_PAGES in the global data. The page read keeps values even where they fail the screen check. That is deliberate, so switching pages never throws input away, and the check happens on OK. A shared ShowPage method then redraws the new page from the global data. It sets chk_RadialSkin from IPRCheckBoxFlags[page].bIPRSkinCheck, enables txt_RadialSkin only when the box is unchecked, and calls SetPseudoRadialLabels and DisplayMoreCandnData. Setting the check box in code would fire its changed handler, so I clear bManuallyChanged before the refresh and set it again afterwards. Otherwise the handler could treat the reload as a user edit.

The permeability validator writes a value that passes bScreenValidate into IPRExData[page].fPermeability. That field is one of the model-skin parameters, and the model parameters dialog shows it under "k (md)". This dialog's value belongs to the page's IPR data for the current analysis type, so I write to IPRDataByAnalysisType[iCurrentIPRAnalysisType].lpIPRData[page].fPermeabilityPseudoRadial. Values that fail validation are still not stored from that path.

A test should pin down several things. Next from the last page lands on page 0, and Previous from page 0 lands on page 4. A value typed on one page survives a round trip through the other pages. The skin check box's state is restored per page without firing the manual-change logic. OK returns DialogResult.OK so the caller commits. Permeability ends up in the per-type page data and leaves IPRExData alone.